The field and class definitions across the ApiDataContract message classes spell the same literals in many different ways. Field ids show up as (14215512), ((3496912)) or (int)10627702, and type codes as (XmlManagedMsg.PrimitiveType) (8). In AWSNetworkInterfaceInfo, for example, every Fdef repeats these redundant parentheses. The clutter makes it hard to check ids, names and flags by eye, and hard to compare one class against another. I want these literals written plainly and the same way everywhere. Every id, type, flag and field order must stay exactly as it is, so nothing changes at runtime.

Right now AWSNetworkInterfaceInfo builds its Fdef entries in two places. One is the lookup that branches on fieldId % 10 and then checks the exact id. The other is getAllFields, which adds all five string fields: subnetId, privateIPAddress, vpcId, networkName and eniId. Each entry passes the type as (XmlManagedMsg.PrimitiveType) (8) and the id inside its own parentheses. The sibling classes vary in their own ways. Some use double parentheses around ids, some cast with (int) on an int literal, and the LDAP classes do the same inside their Cdef calls. None of this changes any value. It is only noise, and in places like the attrPath class, whose comment warns that the same id means different things in different classes, the noise hides what a reader most needs to see.

My fix is to drop the redundant parentheses and the (int) casts and write plain integer literals. The enum cast to PrimitiveType stays where a class uses numeric type codes, because an int does not convert to an enum without a cast. Where a class already uses named members like PrimitiveType.Message or PrimitiveType.MANAGED, I leave it alone. I also considered replacing every numeric code with a named enum member. I'm not doing that here, because it means checking which member each number maps to, and that is a separate job. In the attrPath class I touch only the cast and the id, so its style stays local to that file.

Edge cases: the ids have to stay byte-for-byte identical, including the odd ones like 217526 that are shared across classes. The boolean arguments must not move either; the fourth one is true only for list fields, such as userList, servers, parent and attrPath. The order of fields in getAllFields stays the same, and so does the modulo branching in the lookups. The large Cdef ids such as 1989671776 still fit in an int, so removing the (int) cast is harmless. Other generated classes probably have the same patterns and should get the same treatment.

For testing, I want a check that, for each touched class, walks through getAllFields and confirms that looking up each returned id gives back an Fdef with the same name, type, id and flags. Ideally it also compares against the values captured before the cleanup, so any slip while editing gets caught.